In the admin order list, the user name column puts the raw member user ID straight into the page. IDs containing characters such as angle brackets, ampersands or quotes get interpreted as markup instead of appearing as text. They should display literally, in both the tooltip and the visible text.

Right now each order row builds a span by hand. The full `DataRead["UserId"]` goes unaltered into a single-quoted `title` attribute. The visible text is `StringHelper.SubStringAndAppend(..., 20, "...")`, also unaltered. Any markup-significant character in a user ID ends up interpreted by the browser. A quote can also end the attribute early. I want to encode both pieces with `HttpUtility.HtmlEncode`.

For the visible text, I truncate first and encode afterwards. That way the 20-character cut counts real characters and can never split an entity like `&amp;` in half. The attribute is single-quoted, so I should confirm that the framework's `HtmlEncode` escapes the apostrophe. Otherwise I'd need to switch to double quotes.

The same user ID is also shown via `lblUserId` on the order detail pages and the member account page. Those should be encoded the same way. A test should use a user ID longer than 20 characters that contains `<`, `&` and `'`. It should check that the escaped text appears in both the title and the truncated body.